The Menu scene that the host builds has no training mode select panel, so its mode choices cannot be exercised or tested. Add it, with a working button for each mode (Train, Evolution, Addon, Pharmacy, Magic, Equip, Gacha) and a Map button that goes to the map.

The Menu scene builder currently stops after wiring the main home panel, setting m_subExchange and m_loginBonus and activating home. TrainSelMode never exists in the built scene, so nothing can choose a training mode. I plan to create it with the same Panel helper under root. Then I wire each child button (BtnTrain, BtnEvolution, BtnAddon, BtnPharmacy, BtnMagic, BtnEquip, BtnGacha) to its matching SetSel method, and BtnMap to SetChangeMap. Last, I activate the panel, since Panel leaves it inactive. Using the component's own setters, and not a custom handler, keeps the selection state the one the game's menu controller reads.

The menu controller that consumes the selection is probably elsewhere, so I won't rely on it here. A test should load the Menu scene, tap each button, and check that the chosen mode is recorded and the select closes. It should also check that Map asks for the map change. The child names must match the prefab layout for Child to find them.